The VAT (增值税, ADD_TAX) shown for a sale order is wrong whenever the vehicle's tax rate is anything other than 17%. The current formula strips tax out of the tax-inclusive cost using a fixed 17% divisor, no matter what rate is stored. After rate changes, the figure is wrong. VAT should be derived from each car's own stored tax rate so that the amounts reported on bills are correct.

Right now ADD_TAX is computed as ROUND(NVL(CAR_STORE.WITH_TAX_COST,0.0) / 1.17 * NVL(CAR_STORE.TAX_RATE,0.0), 2). The multiplier uses the stored rate, but the divisor is hard-coded at 1.17. That only gives the right pre-tax base when TAX_RATE is 0.17. For any other stored rate, the base is wrong, so the VAT is wrong too. The fix is to divide by (1 + TAX_RATE) so the base and the rate agree. I reuse the same NVL(...,0.0) on the rate inside the divisor. With that, a null rate gives a divisor of 1 and a VAT of 0, instead of a null, and the divisor can never be zero for any non-negative rate. The comment above the query also names 1.17, so it needs updating to match. Its worked example of 117000 at 0.17 still comes out to 17000.00.

A test should check three things. First, that 117000 at 0.17 still gives 17000.00. Second, that a cost at some other rate, such as 0.13, gives cost/1.13×0.13 rounded to two places. Third, that a null cost or a null rate yields 0. Other queries may carry the same hard-coded 1.17 and probably deserve a look.